Several method and field names across the forms code are misspelled, for example SetUnChedk, GoGoToList, OnBlack, ReflushMainForm, m_PingTiemr and GetConfingInfo. They make the code harder to read and search. They should be renamed to correct spellings, with no change in behaviour.

This file is a list row in the view layer. When a row is selected it stores the selected index and area in UserInfo, saves it, and calls m_Parent.SetUnChedk(this) so that only this row stays checked. The other handler also calls m_Parent.GoGoToList() to show the list form. Both names are typos that live in the parent form, which is being renamed to SetUnCheck and GoToList. Every call site has to follow, or the build breaks. So here I only update the two calls. The selection logic stays as it is.

A plain rename is better than keeping the old names as wrappers. These methods are internal to the project, and the other misspellings get the same treatment at the same time: OnBlack becomes OnBack, ReflushMainForm becomes RefreshMainForm, and the designer Name "AreaFrom" becomes "AreaForm". I still need to check callers in the files I have not opened, and any reflection or string references to the old names. No test is needed beyond a clean build and a manual check that selecting an area still checks exactly one row and goes to the list.